The ribbon editor's solution-building and service-setup code is hard to read and produces compiler warnings. The WCF binding size limit is written as a bare number next to a neighbour that uses the named maximum. A loop counter called "customactcount" is really the position of each entity in the parallel name and flag arrays. Several locals are assigned and never read, and some casts repeat a type the element already has. I want this tidied so the intent is obvious and the warnings go away, while the service calls and the solution zip produced stay exactly the same.

The file builds WCF bindings in two places and then assembles solution zips in three overloads. When the existing-solution lookup returns, it chooses between deleting and importing. None of this is broken. The problem is readability and noise. Each binding sets MaxReceivedMessageSize to the literal 2147483647 and, on the next line, MaxBufferSize to Int32.MaxValue. The value is the same, but a reader has to check that. I will write Int32.MaxValue in both places, and use the same form in the client factory elsewhere in the project, so every binding reads the same way.

In the RetrieveMultiple completion handler, the flag is computed as "Count == 0 ? true : false" and named delsolu. That name reads as "delete solution", which is the opposite of what a true value means: nothing exists, so nothing is deleted. I will assign the comparison directly and name it noExistingSolution, so the test "!noExistingSolution" reads as "a solution exists, delete it". The handler also declares a local Guid id and never uses it, because DeleteAsync reads e.Result.Entities[0].Id itself. I will drop that local. The delete still targets only the first match and passes e.UserState through unchanged, so DeleteCompleted still picks the same import overload.

The counter is the main renaming. In the array overload, customactcount has nothing to do with custom actions. It is the shared index into LogicalName, Maingrid and Subgrid, and it advances even when an entity name is null so the arrays stay paired. In the two list overloads it is incremented and never read. I will call it entityIndex everywhere, including the comment that explains why it advances past null names. I am renaming it rather than replacing the foreach with an indexed for loop, because that would change the loop's shape and risk breaking the deliberate "skip but still count" pairing. The rename alone makes that pairing readable.

The loops over display rules, enable rules, command definitions and custom actions copy each item into di, en, co or ca with "as XElement" and then use the copy. The array overload already calls Attribute("Id") on the loop variable, so those sequences are XElements. The list overload's EntityRibbon members are probably typed the same way, but I need to confirm that on the property types. If they are XElement, the cast does nothing, and passing the loop variable straight to AddFirst or ToString is identical. AddFirst's attach-or-copy behaviour and its order reversal do not depend on the cast.

After zipStream.Finish, each overload stores output.Read(...).ToString() in a variable named somethirng that is never read. I will keep the Read call itself, so the stream and the data buffer see exactly the same operations. I will only drop the unused string and variable. Whether that read is needed at all is a separate question, and I am not changing it here. The same sweep covers the sibling CRM files: "new decimal(0)" becomes a plain 0, unused metadata casts go, and unused RequestCompleted holders are removed. The lambdas stay as they are.

Since the intent is no change in behaviour, tests should pin down outputs. For fixed inputs, the generated solution.xml and customizations.xml should match the current output byte for byte. That includes an array-overload case with a null entity name in the middle, where the later LogicalName entries and the Maingrid and Subgrid flags must still line up. A lookup returning zero entities should go straight to import, and one returning entities should delete the first before importing. Both bindings should report MaxReceivedMessageSize equal to Int32.MaxValue.